The login tests only cover the back key on the login screen quitting the app. The flows a player actually goes through are untested. These are registering a new account and starting the game with it, a wrong password followed by the right one, picking a zone from the server list and beginning the game there, and logging out from a saved account. Any of these could break without a test noticing. I want tests that drive each flow through the real login scene against the scripted fake server. They should check what is sent to the server and what ends up saved on the device.

Right now the login test class already has a scripted `server`, a `StartLogin()` helper that brings up `LoginMain`, and a `PressBack` helper. The existing test checks that the back key sets `Application.isQuitRequested`. Nothing exercises the buttons on the login panels. The fake server answers by message id, for example 10006 for register, 10008 for login, 10010 for begin game and 10066 for the sign-in info. It records requests, so I can assert on exactly what the client sent.

I'll drive the UI the way a player does, by pressing buttons, and avoid calling `LoginMain` methods directly. A small `Tap(panel, button)` helper finds the child by name and calls `UIButton.OnClick()`. That keeps each test readable and catches wiring mistakes between buttons and handlers. For the server list items I'll send the "OnClick" message to the grid child instead, since those items are created at runtime and named by zone id. After every tap I'll wait with `TestWorld.RunUntil` on something the player can see or the server has received. That might be `m_LoginInfoUI.activeSelf`, a non-empty `UIServerAddress.text`, or `PageManager.GetInstance()` existing. This avoids counting frames.

For registration, the test fills `m_AccountName` and `m_AccountPass` and taps Register. It checks that `CSRegister` carries the name, the password and `LoginManager.DeviceKey()`. It checks that `CSBeginGame` uses the returned account id 7 and key "key7". It also checks that `LoginManager` saved the account login type and id, so the next start skips the form. Begin game needs realistic replies to 10010 and 10066, including a guide with `ActionId = -1`, so the client gets as far as creating the page manager.

For a wrong password, the login answer depends on the password. A wrong one gets an `ErrorMessage` with its own text. The test waits until a `MessageBoxController` under the Camera exists and the form is showing again. It asserts that the box shows the server's text exactly and that the main panel stays closed. Then the right password opens the server panel. Checking the recorded passwords in order, "wrong" then "secret", makes sure the retry really sends a second request and doesn't reuse a stale result.

For the server list, I rely on the fake server's default list having two zones, one of them id 11 named "East". I should check that against the fake server setup before relying on it. The test waits until the grid has two children, taps zone 11, and checks three things: the panel shows "East", the list closes, and begin game sends `zoneId` 11. This is the real risk, that the displayed choice and the zone actually sent could drift apart.

For logout, I seed a saved account through `LoginManager` before instantiating the `Scene/Login` prefab myself, since `StartLogin` probably goes through the type picker. The test asserts that the type picker is skipped, then taps Logout. After that the saved state must be cleared: type `LOGIN_TYPE_NO`, id -1 and an empty key. These tests assume state is reset between tests, which the fixture probably handles already, but I'll check that. No production code needs to change.